The test host in App.Tests builds an Autofac container for end-to-end tests of the Droid app, but it cannot yet resolve everything that some view models and services now need. It has no UI-thread dispatcher, no platform settings storage, no colour selection service and no drawing placement mode detection service, so resolving components that depend on these fails when the container is built or first used. The host should provide working test versions of these dependencies, so tests that touch settings, dialogs, colour picking and chart drawing can run headless. It should also clean them up when it is disposed.

Right now the host registers a `MainThread` dispatcher (a `Dispatcher` subclass named "Main") as `IMainThreadDispatcher`, registers the protobuf modules, a cancellation token factory, a precompiled broker configuration provider and a faked `IBuildConfiguration`, and disposes the hub (when it owns it) and `_main` on teardown. Anything that asks for `IUIThreadDispatcher`, `IPlatformSpecificSettingsStorage`, `IColorSelectionService` or `IDrawingPlacementModeDetectionService` has nothing to resolve, which is probably why the newer settings, dialog and chart code cannot be exercised through this host.

For the UI dispatcher I follow the existing pattern. I add a private sealed `UIThread : Dispatcher, IUIThreadDispatcher` with the name "UI", keep one instance in a field next to `_main`, register it as an instance, and dispose it after `_main`. A separate dispatcher rather than reusing `_main` keeps the two thread affinities apart, as they are in the app. For settings storage I reuse `SettingsAndDialogTests.MemoryStorage`, so state stays in memory and does not touch the device. The colour selection service is an interactive picker, so a `Fake<IColorSelectionService>.Create()` with no behaviour is enough. For placement mode detection I register the real `DroidDrawingPlacementModeDetectionService` as a single instance, since it is probably pure logic and a fake would hide real behaviour. That choice still needs a check that it has no dependencies the container cannot meet.

One edge case: `MemoryStorage` is registered as one instance per host, so tests sharing a host share its settings. I need to check whether `MemoryStorage` is accessible from here, meaning it is public or nested in a reachable type. A test should build the container and resolve each of the four new services, check that the UI dispatcher differs from the main one, and check that disposing the host stops both dispatchers without hanging.